The database-password settings API has cryptic names: InitializeP on the app settings, Getdbp on the snapshot, and PE with DOrNull for password decryption. Anyone reading the startup, backup and restore code or the tests can't tell what these do. They need descriptive names, with behaviour left unchanged.

Today the settings object loads the stored database password through InitializeP, which reads the tracker settings file from the data directory and leaves null when there is no file or no password. The snapshot exposes that value through Getdbp. The doc comments already describe these as the database password, so only the names are unclear. I'm renaming them to InitializeDatabasePassword and GetDatabasePassword, and the encryption helper to PasswordEncryption with DecryptOrNull. I'm keeping plain renames and skipping any restructuring such as a property, so every call site changes mechanically and the meaning stays the same.

Callers to update include the Mtc startup path, the backup command that passes the password along, and the restore command. In restore, the fallback when migration returns 86 and the comparison that decides whether to rewrite the settings must keep their exact logic. The tests switch names too. They should still confirm that a configured "secret" is read back, that null comes back when the data directory has no settings file, and that DecryptOrNull returns null for unprotected or truncated input. Other references probably exist in files I haven't updated yet and still need a search.